The hardware API raises property-change notifications through several differently named helpers. This device class uses NotifyPropertyChanged and an ExpressionHelper lambda with two explicit type arguments, while sibling classes use RaisePropertyChanged, FirePropertyChanged or NotifyPropertyChange. The project is consolidating on the shared App notification and expression utilities, so this class has to use them as well. Otherwise it keeps depending on helpers that are being phased out. Behaviour should not change: the same properties still raise the same change events, and the Data property name is still resolved the same way.

The device base class has several state setters: IsAvailable, IsOnline, IsAudioControllable, IsAudioRunnable, IsAudioRunning and ProcessingDiagram. Each one compares the new value with its backing field, assigns it, and then calls NotifyPropertyChanged with a lambda that names the property. There is also a static DataPropertyName, computed once through ExpressionHelper.GetPropertyName<IConnectionModel, IDataChangeNotifier>(block => block.Data). Other classes in this namespace use their own spellings for the same notifications, and those are being moved onto OnPropertyChanged and ExpressionExtensions.GetDynamicMemberName from the App namespace. This class needs the same switch.

I'll add a using for App and rename each notification call to OnPropertyChanged. The lambdas stay exactly as they are, and so do the equality guards. For DataPropertyName, I'll give GetDynamicMemberName a lambda with an explicitly typed parameter, (IConnectionModel block) => block.Data. That lets the compiler infer the types instead of needing them spelled out. I could keep a thin ExpressionHelper wrapper, but that would leave two ways to do the same job, which is what this cleanup is meant to remove. Keeping the lambda form rather than switching to nameof also keeps the style consistent with the sibling classes.

Some things still need a look. OnPropertyChanged has to be reachable from this class's base type with a lambda overload, and I should confirm that. GetDynamicMemberName must accept a one-parameter lambda and not only the parameterless form used elsewhere. It must also return the bare member name "Data", because HandleProcessingDiagramDataChanged probably compares incoming property names against DataPropertyName. If a qualified name came back, that comparison would silently stop matching.

A test should check that DataPropertyName equals "Data". It should also set each state property to a new value and confirm exactly one PropertyChanged event with the right name. Setting a property to its current value should raise nothing. Replacing ProcessingDiagram should still move the DataChanged subscription to the new diagram and raise its notification.